The XBRL editor form doesn't build. Its zoom handler indexes an array named `age` that doesn't exist. Its related-data loader calls a label-lookup loader that is no longer available. Both need to point at what the form actually has, so the editor compiles again and zooming and related-data loading work.

OnZoomChanged sets spreadSheet.ZoomFactor from age[zoomTrackBar.Value]. Nothing in the form is called `age`, so this doesn't compile. The array the track bar is meant to index is probably scaleFactors. I'll check that it has an entry for every value between the track bar's Minimum and Maximum, so no position throws out of range. I'll also check that the default position maps to normal zoom.

LoadRelatedData fills labelLookup from ConfigReader.LoadLabelLookup() before it processes the rows. The form's lookup tables are now built through LookupTables, so I'll take the map from LookupTables.BuildMapA(). I still need to confirm that BuildMapA returns a Dictionary<string, string> with the same keys the rest of LoadRelatedData reads. InitializeState already sets labelLookup to an empty dictionary, so replacing it here is fine. A test should move the track bar to both ends and check ZoomFactor. It should also load related data and check that labels resolve.